The native interop constants class for the MSI editor carries values that nothing references any more: an error code for "no more items", the MSI null-integer sentinel and the empty variant type. They clutter the interop surface and mislead readers. Remove the dead definitions without changing behaviour.

The interop constants class declares error codes, database open modes, column-info kinds and summary-information property types. Three of them, ErrorNoMoreItems, MsiNullInteger and VtEmpty, are probably no longer referenced now that the related code in other files is changing, likely where record enumeration and summary-info reads used them. Keeping unused internal constants makes it look as if those paths are still handled. Dropping them is simpler than marking them obsolete, because they are internal and carry no external contract.

Before deleting them I need to search the whole project for each name, including any literal comparisons against 259 or the 0x80000000 sentinel, so that nothing fails to compile or quietly loses its handling. ErrorSuccess, ErrorMoreData, ErrorNoData, ErrorFunctionFailed, ErrorFileInvalid, the open-mode pointers and the VtI2, VtI4 and VtLpstr types stay as they are. No new test is needed beyond a clean build and the existing suite still passing.